The order tracking screen still calls the workflow host, grid print helper and screen layout menu helper under their older Velrato names. The related screens — production tracking, the invoice form and the main form — are moving to the Sila-named helpers, and this form has to follow. Otherwise it depends on names the rest of the project is dropping. The screen must behave exactly as it does now: the same permission check for opening tracking, the same date filter lines in the print header, and the same template reset.

FrmOrderTracking uses four helper classes under the Velrato prefix. ProductionTrackingAllowed calls VelratoOrderWorkflowHost.CanExecute with "workorders.reports.access", and OR's it with VelratoPermissionEvaluator.CanExecuteDocument(17L, "Access", True). Any exception counts as denied. The print filter builder asks VelratoGridPrint.DateFilterLine for the "from" and "to" date lines and skips a line when it comes back empty. ResetTemplates calls VelratoScreenLayoutMenuHelper.ResetOriginalLayoutForView on OrdersView and LinesView.

The companion screens now call SilaOrderWorkflowHost, SilaGridPrint and the other Sila* types, so I am retargeting the same three helpers here. This is a name change only. The arguments, the OrElse short-circuit, the Try/Catch returning False, the length checks and the status text all stay as they are. I am leaving VelratoPermissionEvaluator alone. The other screens also keep VelratoPermissionEvaluator, VelratoOrderDocumentFactory and VelratoOrderWorkflowSettings, so those have not moved yet. Renaming them here would run ahead of the rest of the codebase.

I still need to confirm that SilaScreenLayoutMenuHelper exists with a matching ResetOriginalLayoutForView(form, view) signature, because none of the sibling edits touch it. I should also search this form for any other Velrato workflow, print or layout calls outside these spots, so it does not end up half-migrated.

A good check is a build with no unresolved names. Then two manual checks. First, a user who has only the reports permission, or only document 17 Access, still gets in, and a failure while checking still denies. Second, the print header lists only the date lines that are set, and the template reset restores both grids and shows the same status message.